The action that lays out the player panel works correctly, but its local names mislead anyone reading it. The array called "players" holds each slot's Background child, "allPlayers" holds the icon objects, and "playerNumber" is a count, not a number. That makes the activation, tinting and photo-swap logic easy to misread. For example, hiding "players[i]" looks like hiding a whole player. I want the method to read clearly, with names that say what each array and value holds. Behaviour must stay exactly the same: slot activation, tints, atlas and sprite choice, and panel height.

The method first checks the proxy. It reads `proxy.arrayList.Count` into `playerNumber`. Then it builds three arrays of size `MAX_PLAYERS`. The first, `allPlayers`, is filled by matching children named "Icon - Player 1" through "Icon - Player 8". The second, `players`, is filled with each icon's "Background" child. The third, `playerLabels`, holds each icon's "Label" child. For slots below the count, it activates the icon and its background and resets the icon sprite to the GUI atlas and "PlayerLarge". It tints the background with the player colour lerped halfway to white. If the player has a picture, it hides the background and points the icon at the player atlas, using the player object's name as the sprite. Slots at or above the count are deactivated. Finally it sets the slider background height from the count.

The logic is fine. The names are the problem. `players[i].SetActive(false)` in the picture branch reads as if the player slot disappears, when only the tint layer is hidden so the photo shows through. `allPlayers` suggests player data, but it holds the icon sprites. `playerNumber` sounds like an index, yet it is compared with `i` as an upper bound and multiplied into the height. Those are exactly the spots where someone changing this later would go wrong.

So I'll rename things to match what they hold. `allPlayers` becomes `playerIcons`. `players` becomes `playerBackgrounds`, which pairs naturally with the existing `playerLabels`. `playerNumber` becomes `playerCount`.

While I'm there, I'll drop the `(Transform)` cast when reading `panelObject.Value.transform.parent`. `parent` is already a `Transform`, so the cast adds noise and changes nothing.

I considered a bigger restructure. The eight near-identical name checks could be a loop that builds the name from the index, and the three parallel arrays could become a small per-slot struct. Both are tempting, but they change control flow and would make it harder to confirm that behaviour is identical. A pure rename keeps the review trivial, and I'd rather do that first and leave a structural cleanup for separate work.

For edge cases, nothing's semantics should move. The comparison stays `i < playerCount`, and the height formula is the same expression with the count substituted. The code's behaviour when the count is zero or above `MAX_PLAYERS`, or when an icon or child lookup finds nothing, stays exactly as it is now. I'm not fixing or changing any of that here.

All three renamed identifiers are locals of this method, so nothing outside the file should need updating. I still need to check every use inside the method, including the picture branch and the deactivation branch, so that no stale name is left behind.

A test, or a manual check in a scene, should pin down that the output is unchanged. With some number of players in the proxy, the matching icons should be active and the rest inactive. Each active background should carry the lerped tint. Players with a picture should have their background hidden and their icon using the player atlas with the object's name as the sprite. The slider background height should still follow count times 96, plus 16 per gap, plus 84.